When a replace operation produces an empty string, copying the result to the clipboard goes wrong: the clipboard is cleared and then still handed an empty string. One of the replace paths does not even clear it. An empty result should simply leave the clipboard empty, on both paths.

There are two replace handlers that end by putting the result on the clipboard. In the first, when targetString is null or empty, it calls Clipboard.Clear() and then falls through to Clipboard.SetText(targetString) anyway. The existing comment even says SetText then receives an empty string. In the second, Clipboard.SetText(result) runs unconditionally. Passing an empty string to SetText is probably what breaks, since WinForms rejects null or empty text. The fix is to make the two branches exclusive: clear when the result is null or empty, and otherwise set the text. I'll apply the same shape to both handlers and reword the comment.

The call to SetShortCut afterwards stays as it is. A test should replace a string with an empty replacement so the whole result is empty, trigger the copy, and assert that the clipboard reads as an empty string.